The generated ReadExternal methods wrap every primitive stream read in a redundant cast, for example casting ReadBoolean to bool or ReadUtfString to string. This adds noise to code whose field order must be easy to check against WriteExternal. Primitive reads should assign directly while still reading the same values in the same order.

In this ReadExternal, each primitive field is read through a cast to the type the call already returns: currentUserCanUploadImage, currentUserHasDeletedImage and isChallenge through ReadBoolean, taskTitle through ReadUtfString, and ttlNextWorkflowStep through ReadInt64. Those casts do nothing, but they clutter methods where the important thing is reading order. The same pattern repeats across the sibling serializers, so I am cleaning all of them together. The casts on ReadDynamicObject and ReadStaticObject have to stay, because those calls return a general object type and the cast is the real conversion, as with invitedSelfieUser here.

Order matters most. The base.ReadExternal call stays first and no field moves, so the wire format is unchanged. I keep ReadInt64 for the 64-bit field and do not swap any call. A round-trip test should write each object with WriteExternal, read it back, and check every field, including the long and string values.